Loading the children of a manure storage calculation by its id returns only one row. This applies to vessels, livestock and revisions. A calculation often has several vessels, for example a lagoon and a midden, and several livestock lines. Callers silently lose everything after the first row. For revisions, which row they get is not even fixed. Loading by calculation should return every vessel, livestock row and revision that belongs to the calculation, so that storage figures built from them are complete and do not change from one load to the next.

Right now Vessels.LoadCalculation, the livestock LoadCalculation and Revisions.LoadCalculation each build a parameter list with @fkManureStorageId. Each runs the SELECT_ALL query with the WHERE_CALCULATION filter and then calls LoadFirst. That returns a single entity. The comments already admit it: only the first row comes back even when there are several. The revision comment adds that there is no ORDER BY, so which row counts as "first" is not fixed. The cause is simply LoadFirst where a full load is meant.

I'll change all three to return the collection type (Vessels, Livestocks, Revisions). Each will wrap the result of Load over the same query, keeping the existing query and filter. I could add separate "load all for calculation" methods beside the old single-row ones, but keeping a method that returns an arbitrary row is the bug itself. So I'll change the return types in place and rewrite the doc comments to match. Every caller that reads .Capacity or .Qty straight off the result will stop compiling. That is useful, because each one has to be looked at and will probably need to sum, iterate or take Single. Those callers still need a review across the project.

The round-trip test should set up a calculation with two vessels (capacities 800 and 90) and two livestock rows (quantities 40 and 12). It should check that both come back for each. Since order isn't guaranteed, it should compare sorted values. The revision is updated twice, from -50 to -60, so the test should assert that Single() finds exactly one revision with -60. That shows the update changed the row in place and did not insert a second one.